The indexed text lookup used across the codebase is reached through a type and method whose names are long, meaningless letter strings. In this configuration code that covers the default config path, two fixed property values and the version format string. Such call sites are hard to read, review and search for. I want every caller to reach the same lookup through clear, descriptive names for the type, the text getter and the flag check. Behaviour must not change: each index must still return exactly the text or flag value it returns today.

Right now this file gets fixed text by calling FFOHOPFCEFIGBDCBAJLKKNMGIHLKBOFMLEFI on the nested type OCJMNCOPBLKPCMPFDOHJFJFPLCDKOMNBKDGK.BEEIBCCMONLOHDHGOJDAKHLPFIJHGBBNCIOG, passing an integer index. GetDefaultConfPath uses index 0 and passes the result to DataHelper.GetPathInRelationToWorkingFolder. A getter in the Data namespace returns index 26. A configuration property getter returns index 70, and its setter discards writes. The version property splits the entry assembly's version on '.' and formats the four parts with the string at index 114. The logic is fine. The trouble is that no reader can tell what these calls are, and a sibling member, MNGAFBCPJCAPDECEPLLFCJPMPMMLGGEELMCL, is just as opaque even though it returns a bool flag by index.

The code already hints at two ways to improve readability. One file hides the type behind a using alias called MiscMethods. The Protection namespace has a small StringPool wrapper with Get and Check. I could send every caller through StringPool, but that adds a layer of indirection and it is internal to its assembly. An alias only helps in the file that declares it. Renaming the lookup itself fixes every call site in one consistent way. So I am giving it a readable type name, StringTable, with GetString for the text lookup and GetFlag for the bool check. StringPool and the MiscMethods alias then point at the new names instead of going away.

The indices have to stay exactly the same at every call site, and the lookup's behaviour must not change, because the version formatting still relies on four components and the config path is still resolved relative to the working folder. I will leave the discard-on-write setters as they are, since this is a pure rename.

Every file that references the old type needs the same update. That includes the geometry and axis code, the tag reader's flag checks, the length parser, the view model alias and StringPool, and probably further files I still have to search for. A build with no leftover references to the old names is the first check. Tests should also confirm that GetDefaultConfPath, the index-70 property and the version string return the same values as before, and that GetFlag returns the same result as the old check for the indices used.